Every Folder carries a SubFolders collection described as the child folders shown in the folder tree, allocated when each folder object is created. It appears to be unused, so it only adds per-folder allocation and a misleading public surface. It should go.

Folder declares a non-serialized subFolders field, initialised to a new ObservableCollection of Folder, and exposes it read-only through SubFolders. Its doc comment promises the folder tree's children. Each directory listing builds one Folder per subdirectory, so each of those objects allocates a collection. I believe nothing ever fills it, so any tree bound to it would show nothing beneath a folder.

My plan is to delete the field and the property together, rather than keep the property and build the collection lazily. A lazy getter would keep a public member that still suggests a folder tree with children. Before deleting, I need to search the code and the XAML for SubFolders, including string paths in bindings and HierarchicalDataTemplate ItemsSource, since a binding error would not fail the build. The other Folder members stay as they are. A test should check that folder listing and search still load Folder results after the deletion.